The UI test for creating a news item only checks selecting one specific person through every step. It never covers picking a single division with all sites. It also never checks that backing out of recipient selection returns to the article with nothing lost. That flow needs coverage so regressions show up.

Right now the test opens the news create page, fills in the title and article, and goes straight into recipient selection. It picks "Item Kitchens", "Item Riverside" and "Item Team Member" in turn to reach Sophie. Nothing checks the broader path where someone picks one division and then "Item Select All" on the sites. In that path the positions screen should probably offer the positions held by that division's people. The test also never checks backing out of the picker.

I'll put that scenario before the Sophie one, in the same session. After tapping "Button Next" twice, I'll wait for "Item Team Member" to appear. Then I'll tap "Button Back" three times, once each for the positions, sites and divisions screens. I'll assert that `app.Current` is `NewsCreateItem` again so the existing Sophie flow can continue from there. I'm relying on the entered title and article surviving the round trip, though only the page type is asserted.